The template editing form for Vallalia and Kanzlei archives refers to archive identifiers by names that do not match the rest of the code. Related forms use different names for the same meanings: "no archive" appears as Mandanten in one place and Nein in another, and the firm archive appears as Kanzleiarchiv in one place and Kanzverwaltung in another. The project should build and read consistently. Every place that checks, shows or offers an archive should use the same identifier set for "no archive", the vallalia archive and the firm archive, and behaviour should stay the same.

This form takes a drive, a client id, an archive marker and a template type. It requires exactly one owner. If the client id is zero and the archive is the "no archive" value, it throws "Weder Mandant noch Archiv angegeben." If the client id is non-zero and the archive is anything else, it throws "Mandant und Archiv angegeben, es geht nur eines von beidem." Right now the "no archive" meaning is spelled ArchivKennzeichnen.Mandanten here. The same meaning is written Nein in the sibling template form, and the firm archive is Kanzleiarchiv here but Kanzverwaltung in the header/footer form. These cannot all be valid names for one enum, so the names need to be unified. The target set is None, Vallalia and Kanzlei, which probably matches what the enum now declares. I still need to check that against the enum definition.

The fix is a plain rename, with no change to the logic. The same "no archive" value also drives several other things. It gates the EditGliederungen permission check, which runs only for a shared archive. It selects the title suffix ("vallalia Archiv", "Kanzleiarchiv"). In the None case it loads the client record, and an empty result closes the window. The copy dialog's source list is built from the two shared archives. Each of these spots has to use the new names. I thought about adding aliases or a mapping, but that would keep two vocabularies alive, which is exactly the problem. Renaming the references is the cleaner choice.

The other parts of this cleanup fit the same pattern. The sibling form swaps Nein for None and ReweVorlagenTypen.none for Unknown. The header/footer form swaps Kanzverwaltung for Kanzlei. The Mahnwesen code moves to the longer BausteinAnschriftTypen names. GliederungNumerierung.keine becomes None, and RechtsformGroessenklassen.None becomes Keine. Several unused usings also go. There may be more references I have not found yet, so I will search the whole solution for the old member names rather than trust the compiler alone. A switch with a stale case that still compiles under a different meaning would be worse than a build error.

Tests should pin down the constructor rules with the new values. Client id 0 with None should throw. A non-zero id with Vallalia or Kanzlei should throw. A non-zero id with None, or id 0 with either archive, should pass. They should also check that the permission check is skipped for None and that the window title gets the right suffix for each archive. Finally, the copy dialog should always offer Vallalia and Kanzlei, and should add the client only when mandantId is greater than 0.